The acquisition code is full of casts that do nothing. It casts `this` to interfaces it already implements, casts `ApplicationData` to `IProgramExecutor`, and casts properties to the types they already have. These casts add noise and hide the real types. They should be removed without changing behaviour, so the code reads more clearly and analyzers stop flagging it.

Where the online view document is wired to the workspace, the code assigns `(IScopeWorkspace)this`, `(ITrafficAnalyzerWorkspace)this` and `(ITrafficGeneratorWorkspace)this` to the configuration's workspace properties. If this class implements those interfaces, each conversion is implicit and the cast is pure noise. The same pattern shows up across the model code: `(IProgramExecutor)Configuration.ApplicationData`, `(IpeMotionNode)this`, `(DataGroup)dataPool.GetGroup(0)` and `(StorageMode)StorageMode`. Dropping these casts is the cleanest fix.

Before removing each cast I have to confirm the static type of the source really matches or implicitly converts. For the three workspace properties, the implemented interfaces must line up. For `ApplicationData`, its declared type has to expose `RunProgram`, `LoadScript` and `GetLoadedScripts`, which probably means it is typed as `IProgramExecutor` or something derived from it. If any conversion is not implicit, the code will not compile, so a clean build is the main check. There is no runtime change to test, because a cast to a type already held does nothing. One edge case stands out: the old `as IProgramExecutor` form gave null on a mismatch. Dropping it is only valid if the type is guaranteed.